Fonts saved in the settings INI file ("Microsoft Sans Serif; 8,25pt; style=Bold") do not load correctly when Windows runs with a non-Czech culture such as en-US. The decimal comma and the ';' separators get misread. Saved fonts should round-trip whatever culture Windows uses.

StringToFont and FontToString both call the Font TypeConverter without passing a culture, so the converter uses the current thread culture. The strings are written with a decimal comma and ';' between parts, as in Czech. Under en-US the same text is parsed with '.' as the decimal separator and ',' as the list separator, so "8,25pt" probably fails to parse or gives the wrong size. Catching the failure and falling back to a default font would hide the problem. A better fix is to pin a single culture, cs-CZ, in a private static field and pass it to ConvertFromString and ConvertToString alike. That matches the existing INI files and keeps both directions symmetric, so files already written still load.

The settings test should write a Czech font string into Nastaveni.ini and switch the thread culture to en-US only around Nastaveni.Load, restoring it in a finally block. It should then assert that the size is 8.25 and that the font is bold.